When a user's saved language is no longer offered by the app, for example Swedish saved on a build that offers only Finnish and English, startup ends up with an undefined language. It should fall back to the phone's language, the same as when nothing was saved.

Right now GetCurrentLanguage only checks whether PersistentSettings.SelectedLanguage differs from Kieli.Undefined.Value. If it does, the method returns whatever HaeKieliTuettujenJoukosta gives back for that code. For a code missing from TuetutKielet, that lookup yields Kieli.Undefined, and the method returns it straight away, so the phone-language path below is never reached. The existing comment even says so. The real test should be whether the saved code resolves to a supported language, not whether some code was saved at all.

So I'll resolve the saved code first and return it only when the result is not Undefined. Otherwise I fall through to the ILocale lookup and whatever follows it. An unset setting should presumably also resolve to Undefined and take the same path as before, though I still need to check that the lookup handles that value. A test should save Ruotsi, restart Garvivel on an en-GB phone, and assert "en", an en-GB culture and the English login page.